The product version string "4.55.6930.1" is hard-coded in several places: the package registration attribute, ProductID, the version helpers, and the about/info message. Each release means hunting down every copy, and they can drift apart. The version should be defined once and used everywhere.

Today the package class carries the literal "4.55.6930.1" in two spots: the InstalledProductRegistration attribute and ProductID, which fills pbstrPID with it. A comment already warns to keep these equal. The same literal appears in GetCurrentVersion and in the "EVBENOR-Studio Version:" message. GetShortCurrentVersion hard-codes "4.55". Nothing ties these together, so a partial bump leaves the registration, ProductID and the displayed version disagreeing.

I am adding a VersionInfo holder with Current and a ShortCurrent. Because Current is used as an attribute argument, it must be a const string, not a static readonly field or a value read from assembly metadata at runtime. That is why a plain constant fits better than reflection on the assembly version. ShortCurrent should hold "4.55" so GetShortCurrentVersion keeps returning the same value. The comment on ProductID can stay, since it now holds by construction. A test should check that GetCurrentVersion and ProductID both yield 4.55.6930.1 and that the short form parses as 4.55.